The MorphoControl library now names its trigger modes software, synchronous, level, posedge and negedge. Our spectrometer settings form still uses the old names, so it no longer builds against the library. Two things are wanted. First, the trigger-mode combo box must again read the current mode and write the user's choice, with positions 0 to 4 following the same order as the other trigger-mode combo in the application. Second, clearing the zoom state on the Sequence tab never happens today, while it works for the other view tabs. It should work there too.

This file talks to MorphoControl about trigger modes in two places. When one spectrometer row is selected (n == 1), it calls GetTriggerMode and sets comboTriggerMode.SelectedIndex. When the combo changes, it maps SelectedIndex back to a mode and calls SetTriggerMode for the focused row. Both places still use FreeRun, SoftwareTrigger, HardwareTrigger, SynchronousTrigger and FreeRunOnce. Those names are gone from TriggerControlMode, so this file no longer compiles. The other trigger-mode combo in the application already maps positions 0 to 4 to software, synchronous, level, posedge and negedge. I use that same order here, so the two combos agree on what each position means.

I keep both switches exact mirrors of each other. Index 0 is software, 1 is synchronous, 2 is level, 3 is posedge and 4 is negedge, in both directions. I could map old names to new ones by what they seem to mean instead. But FreeRun and FreeRunOnce have no clear match in the new set, and guessing would break the read-and-write round trip. I do not add the PG2000-PRO-ES special case from the other handler for index 4. Whether this form needs it is a separate question, and it still needs a look. The combo's item captions probably need checking as well, so their text matches the new modes.

The second problem is in the zoom-clear switch. The "Chro" branch and the save code elsewhere use four-letter tab prefixes, and the save code takes them with Substring(0, 4). So this switch is probably keyed the same way. A five-character label like "Seque" can never equal a four-character prefix. As a result, timeSequenceView.CheckZoomStateClear was never reached and the default branch ran instead. Changing the label to "Sequ" fixes this. Before relying on it, I should confirm the key in this method really is a four-character substring.

There are edge cases. If GetTriggerMode returns something outside the five cases, the combo keeps its old selection. That matches the current fall-through behaviour. If the combo index is outside 0 to 4, nothing is sent. Other renames in the same library update touch this project too: ViewState members are now lower case, and the other files now use MeasurementPatternType.OriginPattern. Any remaining uses of old names anywhere in the project have to be found and changed before it builds.

Tests should pin down three things. First, every combo index from 0 to 4 should round-trip: pick the index, call SetTriggerMode with the mapped mode, read it back with GetTriggerMode, and get the same index. Second, both trigger-mode combos should send the same mode for the same index, apart from the separate special case in the other handler. Third, a zoom-clear request while a Sequence tab is selected should reach timeSequenceView.CheckZoomStateClear rather than the default branch.